The notification editor in the configurator should be able to get the validator that asks the service to test the settings being edited. A same-named marker interface now exists in the configurator's own namespace, so the validator no longer matches what the editor asks for. Validation should keep working.

NotificationValidator implements INotificationConfigValidatorService and answers GetService for that type by returning itself. Both names are unqualified. The configurator's Config namespace now declares its own internal INotificationConfigValidatorService, a marker with a Validate(XmlElement) method. A type in the enclosing namespace takes precedence over one brought in by a using directive, so these references probably bind to the local marker now and not to CommonRuntime.Notification's interface. The editor probably asks for the CommonRuntime type, so the typeof comparison would fail and the request would go to the grid's provider. Validation would then be silently lost, with no compile error.

I'll fully qualify both the implemented interface and the typeof check as CommonRuntime.Notification.INotificationConfigValidatorService. Renaming the marker is another option, but qualifying fixes only this spot and leaves the new interface alone. The class's Validate member still needs a check against the CommonRuntime signature. Any other unqualified uses in this namespace need a look too. A test should confirm that GetService with the CommonRuntime type returns the validator itself, and that other types still go to the inner provider or return null when there is none.